The loaded settings profile is held on MainWindow in a field with the opaque name `fVw`. Thumbnails, recent files, display, drafting, point profiles and status-bar layout all read and write it across the partial-class files. Readers cannot tell what it holds. The field should get a descriptive name so this code is easier to follow and review, and behaviour must not change at all.

Every partial of MainWindow reaches the loaded JalteTiaSettings object through `fVw`. It reads WritablePath, LoadError, StatusBarHidden, Points, Options, RecentFiles, Display and Drafting, and it writes back Points, RecentFiles and Display. In this file, ThumbnailPath takes the directory of `fVw.WritablePath` and falls back to AppContext.BaseDirectory. The thumbnail cache is skipped when `fVw.LoadError` is set. The status-bar restore falls back to `fVw.StatusBarHidden` when the layout store has nothing. The name tells a reader nothing about any of this, which makes the guard-on-LoadError pattern harder to spot and audit. I am renaming the field to `_settings`, which matches the existing `_options` and `_drafting` fields.

This is a pure rename. Every reference in every MainWindow partial has to move together, or the build breaks. That includes the ProfileStore construction in Profiles and the log and command-line messages that print WritablePath. The declaration and any references in files I am not editing here still need a look. Other fields such as `fYc`, `fYj` and `fXS` keep their names for now, so the change stays narrow. No logic changes, and the null fallbacks and LoadError early returns stay exactly as they are. There is nothing new for a test to check beyond the build succeeding. Existing tests around recent files, display saving and thumbnails should pass unchanged.